The local and networked player characters are assembled by two separate pieces of code that repeat the same steps: tag, player layer, 1×1 box collider, Rigidbody2D and SpriteRenderer. Lorvilor's extra setup is also copied between the local scene and the networked prefab: the Atack, Load and Area animation states, the throw component with its one-second wait, and the checkpoint position component. Any tweak to one copy has to be remembered in the other, or the local and online Lorvilor quietly drift apart. Each of these setups should be defined once, with scene behaviour unchanged.

Today `Character(name, tag, parent)` builds a fresh object through `Obj(name, 0, 1, parent, tag)`, puts it on `PlayerLayer`, adds a 1×1 box with a Rigidbody2D and adds a SpriteRenderer. `NetCharacter(name, tag)` starts from `Engine.Prefab(name)` instead. It sets the tag and layer by hand, adds a NetworkIdentity, repeats the same box, body and sprite lines, and calls `Anim(p)`. The tag, layer, box, body and sprite setup of the two helpers is identical. Apart from the network-only additions, the only real difference is where the GameObject comes from: a positioned scene object in one case, a prefab in the other.

I'll turn `Character` into something that takes an existing GameObject plus a tag. It applies the shared physical setup and returns the same object. Call sites then create the object themselves with `Obj("Lorvilor", 0, 1, gm.transform)` and similar, and `NetCharacter` becomes `Character(Engine.Prefab(name), tag)` followed by its network-only additions. I considered adding a bool or a factory delegate to the old signature, but passing the object in is simpler and keeps `Obj` and `Engine.Prefab` visible at the call site. One difference: the tag used to go through `Obj`, and now `Character` sets `p.tag` itself. I should confirm `Obj` does nothing else with the tag beyond assigning it. In the networked path, the NetworkIdentity is now added after the collider and body rather than before. I don't expect component order to matter there, but it's worth a glance.

The Lorvilor duplication sits in the main scene and in `NetLorvilor`. Both add the same three animator states, `Lorvilor_Throw` with `waitBeforeThrow` 1f, and `Lorvilor_Position`. I'll pull that into one private helper that takes the character and returns it, so it can wrap the constructor call directly. The ground check and controller stay outside it because they differ: `Check_Ground_A` versus `Net_Check_Ground_A`, and the local versus net controller with different fields. Each Lorvilor keeps adding its own ground check, and in the local scene that now happens after the throw and position components instead of before. That ordering probably doesn't matter, but I'll keep it in mind.

The tricky edge is the animator. The networked prefab already has one, because `NetCharacter` calls `Anim(p)`. The local object, coming straight from the new `Character`, has none. So the helper uses the existing Animator if there is one and otherwise calls `Anim(p)`. I need to check that `GetComponent<Animator>()` returns a real null here when the component is missing. Unity's overloaded null can defeat `??`, and if so I'd rather use an explicit `== null` test. It also depends on whether `Anim` is already get-or-add, which I should look at.

Ixmelix and Quararel only need the new `Character` call shape. Since the shared Lorvilor block used to own the `Animator a` declaration in the main scene, `a` now has to be declared at the Ixmelix line. The "Prueba" scene's `Character` call moves to the new form as well.

A test, or at least a scene load in the editor, should pin down a few things. Local and networked Lorvilor should end up with an Animator that carries Atack, Load and Area with their events, exactly one `Lorvilor_Throw` with a one-second wait, and one `Lorvilor_Position`. Every player should have the right tag, `PlayerLayer`, a BoxCollider2D, a Rigidbody2D and a SpriteRenderer. Local players should still spawn at y = 1 under the game master transform.